The payment archive filters only work on lists of the old Zahlung class. Newer payment kinds, such as QR payments, cannot be filtered by transmission date range. They also cannot be filtered by batch and currency, recipient or booking state. The filters should accept any payment through the shared payment interface.

Right now the date-range filter's GetMatchingList takes and returns List<Zahlung>. It keeps a payment when some batch in Stapels has UebermittlungsDatum >= From and some batch, possibly another one, has UebermittlungsDatum <= To. Both bounds are inclusive and the full DateTime is compared. The abstract base declares the same Zahlung signature, and every sibling filter overrides it. So all of them have to move to List<IPayment> together, or nothing compiles. Zahlung now implements IPayment, and PaymentStacks maps straight to Stapels. Switching the filter to PaymentStacks therefore leaves its behaviour unchanged for existing Zahlung lists.

I'm changing the signature and not adding a second overload. That keeps a single filtering path for every payment type. The semantics must stay exactly as they are: two independent Any checks rather than a single batch inside the window, plus the inclusive bounds. A test should pin down exactly that. It should cover a payment whose only batch sits exactly on From or To. It should also cover a payment with one batch before From and another after To, which must still match. Finally, it should run a QR payment through the filter via PaymentStacks. Callers that pass List<Zahlung> probably need a look, because List<T> is not covariant.